Several test classes each carry their own identical copies of scene and player helpers: finding a scene part by path, reading its text, checking whether it is shown, and giving items. These copies drift and clutter the tests. They should share one definition so the helpers stay consistent across the test suite.

In QuestTests, Part splits a path on its first slash, finds the named root object in Scene, and walks to the child below it. Text reads the UI Text on that part, Shown checks activeSelf, and Give adds items to the current player with the QUEST tag and no checks. The same bodies are repeated in ShipTests, WindowsTests, EntityTests and others, sometimes alongside a duplicated Opened. The cause is simply that each test file grew its own copy.

I am moving these into the shared World static class as public methods and bringing them into each test class with a `using static World` import. Call sites keep reading Part, Text, Shown and Give unchanged. A base test class would also work, but the tests already call World.New, so a static import is the lighter route. Helpers that really are local, such as a Text overload taking a Transform, stay where they are. World now needs the UI, GUI, Items and Plugins namespaces. The existing tests should keep passing with identical behaviour.